The registration loops that turn each entry into a sensor name the result inconsistently from one place to the next: `data`, `j`, `or`, `dtcsPQ`, `eojob`. That makes the same pattern hard to recognise and compare across files. I'd like one clear name for the built sensor everywhere, with no change in behaviour.

In this loop, `BuildValue(item, broker)` returns a `SensorBase` stored in a local called `data`. If it isn't null, the loop casts it to `ISensor` and passes it to `RegisterItem`, then calls `SetRoute` once per `Attributes` entry with the elements in the order [2], [0], [1]. Sibling files repeat the same loop but call the variable `data`, `j`, `or`, `dtcsPQ` or `eojob`. `data` tells the reader nothing, and the mix of names hides the fact that these loops follow the same pattern.

I'm renaming the local to `sensor` in each copy and leaving everything else as it is: the casts (`(ISensor)` here and in several copies, `as ISensor` in others, none in one), the null check, the argument order and the comments. Pulling the loop into a shared helper looks tempting, but it would change structure across many files. A rename keeps the change trivially reviewable. The other copies have to be edited the same way so that they match. No new test is needed. The existing registration and routing behaviour only needs to compile and stay the same.